The single-shot weapon tops out one level too early. Players should be able to buy one more upgrade past the current cap. Max should be reached only after that purchase, and the profile should then show LV. 6.

The scene setup currently gives the player five bullet prefabs, indexed 0 through 4, and the power-shot bullet takes index 5. The upgrade controller treats the last index of player.bullets as max: it shows "Max!" when playerBulletLevel + 1 equals the array length. So the cap follows directly from the array size. To add a level, I make the array six long and build six bullets. The power-shot bullet then has to move to index 6 so it doesn't collide with the new sixth bullet. I'll also update the comment in UpgradeController that says five bullets means level 4 is max. I still need to check where the Bullet helper's index argument is used, and whether anything else assumes five levels.

The test should set the single-shot level to 4 and check that the label reads "Lv.5" rather than Max. Next, it should buy one upgrade through the Atk panel with ample money and confirm the stored level becomes 5. After that, the label should read "Max!" and the profile should show "LV. 6". One more attempt at the upgrade should then open the limit-reached panel.